The upsell and the max-car offer never appear, because the shop never learns the appstore's listing unless something else happens to ask for it. The listing should be requested as soon as in-app billing starts, so both offers can show when they are due.

Today SMOpenIAB.Init only calls OpenIAB.init() and ignores the skus it is given. The doc comment explains that the store lists SKUs when asked through QueryInventory, so nothing needs setting up here. Nothing in this file asks for the shop's listing, though. The upsell and the max-car offer are probably gated on that listing being present, so they stay hidden.

The fix is to have Init call ShopManager.getInstance().queryAppstoreInventory(null) straight after OpenIAB.init(), and to update the summary to say why. Passing null means nobody waits on a result. I need to check that queryAppstoreInventory accepts a null callback and that the query can be issued before billing setup has finished. I could trigger the query lazily when an offer screen opens instead, but then the first view would still have no listing. A test should reach the point where the upsell or max-car offer is due and assert that it actually shows.